When a branch sends a shipment, the record only goes to the central database. The branch has no copy of its own, so its local reads, such as the payments board, cannot find shipments it made. A cancellation from the Frentes board also has no local row to update. The branch should keep its own copy of each shipment it sends, under the same shipment id as the central record, so that local lookups and local cancellations refer to the same shipment. Today a second insert would get an unrelated auto-generated id.

Right now the repository's guardar inserts a shipment as trip 1 with all its header fields. It reads back the new id with last_insert_id(), then inserts the products under that id. The id is always generated by the database the insert runs against. The model calls it once, against its configured connection. If I call it a second time against TipoConexion.LOCAL, the branch's row would get whatever auto-increment value the local table happens to be at. That value would not match the central idEnvio, and the same shipment would carry two different ids.

The repository has to accept an id supplied by the caller. My plan is to always pass envio.idEnvio as an insert column, with the select returning @idEnvio when it is greater than zero and last_insert_id() otherwise. A fresh shipment presumably has idEnvio 0. I expect that inserting 0 into an auto-increment column still generates a value under MySQL's default SQL mode, though that still needs checking, so the first save keeps its current behaviour. I prefer this to a second repository method or a branching SQL string: one statement covers both cases, and the product inserts that follow already use the returned id. The model then sets envio.idEnvio from the first save before it saves again locally, and only when that id is greater than zero.

Edge cases to look at. If the local table already holds a row with that id, the insert fails on the key. I should check whether the local schema can collide. The products are inserted again locally under the same idEnvio, which is what the payments board expects. The model also needs a way to read the local copy, and cancelarEnvio should target LOCAL when cancelarPedidoEnviado is set. The comment on guardar changes to say an existing id is honoured.

Tests should pin down several things. A shipment saved once gets a generated id. Saved again with that id against the other connection, it lands under the same idEnvio, with its products attached to that id. The local copy can be read back, and a Frentes cancellation changes the local row.